The geo panel on the main window is reached under two different names across the window's partial-class files: some code uses `geoPanel`, other code uses `fXl`. The name `fXl` is unclear, and the split makes it hard to find every place that reloads or drives the panel. I want one consistent, readable name everywhere the window touches the panel, matching the underscore style of private fields like `_dockManager`. Nothing about what the panel does, or when it reloads, shows drawings or shows proposals, should change. This is purely a readability and maintenance fix.

The geo panel is a nullable `Dialogs.GeoPanel` that the window creates through `CreateGeoPanel` and exposes internally through `GeoPanelControl`. Almost every interaction with it is null-conditional: `Reload`, `LoadLimits`, `LoadProposal`, `ShowCheck`, `ShowProposal`, `ShowDrawing`, reading `IsDrawing`, and passing `Settings` into `GeoPerimeter.Make`. The trouble is that the geo-extent, perimeter and check code calls it `geoPanel`, while the deferred refresh handler, `ReloadGlebaPanels`, the memorial import, gleba activation and project-close code call it `fXl`. Anyone searching for "who reloads the geo panel" finds only half the callers.

I'll settle on `_geoPanel`. It reads clearly, and it follows the convention the class already uses for `_dockManager`, which sits right beside it in `ScheduleGeoPanelRefresh`. I'll give the field that name and rewrite every use to it. That includes the ones written as `geoPanel` and the ones written as `fXl`, in this file and the sibling partials. I'm not adding a forwarding property or keeping an alias. A second name is exactly what makes the code hard to follow, and `GeoPanelControl` already serves as the one outside-facing accessor. It just needs to return `_geoPanel`.

Every call stays exactly as it is apart from the identifier. The `?.` operators remain, as do the `== true` comparisons on `IsDrawing` and the `is { IsDrawing: false }` pattern in `ScheduleGeoPanelRefresh`. The order of calls in the rough-extent branch stays the same: reload, then load limits with null, then load the proposal, then choose the extent, then reload again. So does the order in the proposal branch and in the `GeoPerimeter.Make` error path. Since only the name changes, the panel behaves exactly as before.

One spot needs care. The deferred refresh handler copies the field into a local that is already called `geoPanel`, null-checks that local, and then calls `Reload` on the field directly without `?.`. After the rename, the local keeps its name and the field becomes `_geoPanel`, so the two no longer look alike. The direct call stays safe as long as nothing clears the field between the check and the call. This runs synchronously on the UI thread, so that is probably fine. I won't restructure it in this pass, to keep the change a pure rename. Calling through the local would be a small follow-up.

Beyond the spots I've listed, I still need to find the field declaration itself, the assignment where `CreateGeoPanel` is used (probably in `ShowGeoPanel`), and any XAML or other partial files that reference either old name. The compiler will catch any I miss, because after the rename neither `geoPanel` nor `fXl` will resolve as a member. I'll leave the other unclear names I pass along the way, such as `fZc`, `fYD`, `fwg` and `fXM`, untouched for now. Renaming them belongs in separate changes, so each stays easy to review.

There is no new behaviour to test, so the main check is that the solution builds cleanly with no lingering reference to either old name. A useful regression check is that `GeoPanelControl` returns null before the panel is shown and the same instance afterwards. Beyond that, existing tests of the geo-extent flow should still pass unchanged: a rough extent should load a proposal and add `ExtentRough` to the extent list only once, and a failed `GeoPerimeter.Make` should still print the message and reload the panel.